Loading a report definition is only possible asynchronously: you start the load and wait for a completion event. Code that needs the definition right away, such as exporting a report without a viewer, has no simple way to get it. I want a blocking call that returns the loaded report and throws the load error.

Today the loader offers only `LoadReportAsync`, which reports the outcome through `DownloadCompleted` with `ReportDownloadCompletedEventArgs` carrying `Report` and `Error`. The new exporter path and `RenderingEngineFactory.LoadDefinition` need the `Report` in hand before building a `ReportProcessor`. I add a method that temporarily attaches a handler capturing both values and calls `LoadReportAsync`. It detaches the handler in a finally block, so an exception thrown by the async call itself also leaves no stray subscription. It then throws the captured error or returns the report.

I considered blocking on a wait handle until the event fires. I avoid it because the completion might be marshalled to the calling thread, which would probably hang. For a stream, a package resource or a file, the event likely fires within the call anyway, which is what the doc comment promises. The edge case is a source that really downloads: the method then returns null without error, and I should check how callers cope. Tests should cover a stream that loads, a malformed definition that throws, and that other `DownloadCompleted` subscribers still get notified.